The Stravné import code in the Skola add-in no longer builds. It imports namespaces that this add-in does not reference, such as the event-ranking report, the inspector dialogs and the database export. It also treats ImportExportLib.Import as a namespace. One doc comment points at a Stravné 4 view model that is not there, and the call that imports people from Stravné 5 does not compile. The add-in should build again, with the import behaving as before.

The file opens with a long block of using directives. Several point into other add-ins or modules: InspectorAddin.Reports.EventRankingReport, InspectorAddin.Dialogs, Csbehere.Modules.Startovky.Pages.ImportStartovnihoPoradi, Csbehere.DatabaseExport, CSBeHereReports.BHModules and Csbehere.Reports. None of them is needed for the Stravné 5 import, so I am dropping them rather than adding project references to unrelated add-ins. ImportExportLib.Import is the class that holds ImportPeople and, probably, MissingCourseHandlingStrategy. I am switching it to a using static so its nested members resolve without qualification. The sibling Stravné file needs the same switch.

ImportPeople's inheritdoc cref names Stravne4ImportBoxVM, which does not resolve. The Stravné 4 view model that owns the documented ImportPeople is StravneImportVM, so I am retargeting the cref there.

The call to ImportExportLib.Import.ImportPeople mixes named arguments (persondatasetid, subsetassignmentfunc, subsetExlusiveAssignmentFunc, allowImportZeroEvCislo) with a positional MissingCourseHandlingStrategy.Create in the middle. Probably at least one name no longer matches the method's parameters; the spelling of subsetExlusiveAssignmentFunc looks suspect. A named argument followed by a positional one also needs a newer language version. Passing everything by position in the existing order avoids both problems and keeps the same values: the evcislo id set, two null functions, Create, and true. I still need to check the parameter order against the method signature, so that true really lands on the zero-evcislo flag and the nulls land on the subset functions.

There is no behaviour change to test beyond a clean build. Still, a Stravné 5 import run should produce the same summary and the same handling of zero ev. čísla as before.